When QuasaTra composes text and a single word is wider than the available line width, that word is not cut across lines the way it should be. It should break at the width limit, with the remainder opening the next line, so long words stay inside the box.

Only a test file changes here, so my job is to pin the expected behaviour of QuasaTra's composition for an over-long word. The component lives in UnityTools.UI.QuasaTra, and the test needs that using. With CompositionMode set to Always, QuasaTra lays text out into child Text objects, probably one per line. The layout code still needs a look to see what happens today when a word is wider than the line. Nothing else in this file changes.

The test puts the component on a RectTransform of width 36 and sets the text to "abcdefghij\nxyz". After one EngineLoop.RunFrame, it checks that the child Text strings, in order, are "abcde", "fghij", "xyz". That pins three things: the cut happens at the width limit, the rest of the word starts a new line rather than being dropped or overflowing, and the explicit newline still starts its own line after the split word. The split point depends on the test environment's glyph widths fitting five letters in 36 units. I destroy the root afterwards so later tests are not affected.